The job-test base session has two gaps. Tests cannot simulate a second start of the phone on the same data folder, which is needed to check stored profiles, PIN entry and wrong-PIN counters that survive a restart. Each test's app also leaks process-wide state into the next test: the single-click guards stay set, and the web server stays bound to its fixed port.

Today the session boots a fresh TextPhone on a random temp folder in InitializeAsync. DisposeAsync disposes the phone and then the server, but it never quits the app. So the app's web server on the fixed port is probably still held when the next test's app starts. The single-click commands also keep their last-click time in statics, so a tap in a new test can be swallowed for three seconds because of a tap made in the previous test. I reset both guards, SingleClickCommand and SingleClickCommandAsync, before booting, as a new process would. I also execute "quit" before disposing so the app goes to sleep and releases the port.

For the restart I add a protected Restart that keeps the phone's DataDir, quits, disposes and boots a new TextPhone on that same folder, then returns Screen. I reuse the data folder instead of making a new one because persistence is the whole point. I probably should not reset the click guards on restart, since tests wait anyway. A test should sign in, restart, see the demo profile card, and check that PIN validation and wrong-attempt counts carry over.